Tests that need a saved best bounce total have to write the stored value and its matching check value into the player prefs by hand. Only one test does this today, but the online score tests need it too. A single readable way to seed a best total is wanted.

Today `Run` offers `Pref(...)`, which queues a player-pref entry and returns the same `Run`, so calls can be chained. `MainMenuShowsAfterTheIntroIsSkipped` seeds a best of 12 by writing `mbb1PrefMaxBounceCountOverall` and then `mbb1PrefMaxBounceCountOverallHash`, with a value built from `TrackingMgr` and `EncryptorDecryptor.Md5Sum`. The upcoming score tests, which send a best of 7 and check that it is listed and not sent twice, need the same pair. Copying that expression into each test invites drift, and the game probably ignores a total whose companion entry doesn't match.

I'll put a `Best(int)` method on `Run` that builds both entries in one place and returns `this` through `Pref`. Then `new Run().Best(12)` reads naturally, and the chaining style stays the same. A free-standing test helper would work, but it would not read as fluently. The start test should shrink to the one call and still pass. The new online test should pin that the seeded 7 shows up as "label: 7" under Scores, which proves the game accepted the value.